The test helpers can only write a job program to a temporary file and run it in a single step, capturing what it prints. Tests that need the job file without running it straight away, or that need the console output of some other step, have no way in. This matters now that function calls pass their arguments to the declared parameters, which needs tests.

Today `Run` takes the designer from `BatchDesigner.Instance` and redirects `Console.Out` to a `StringWriter`. It then loads and executes the path and restores the console in a `finally`. `RunMain` builds the `<program><variables>…</variables><main>…</main></program>` text, writes it to a `job_<guid>.xml` temp path and calls `Run` inside a `try`, probably removing the file afterwards. Both parts are welded together. A test cannot get the path of a written job, and cannot capture the output of anything other than load-then-execute. That rules out loading and executing as separate steps, or running the same file more than once.

I'll split out two pieces. `Capture(Action)` keeps the redirect-and-restore logic, so the console is restored even when the action throws, and `Run` becomes a call to it. `Write` returns the temp path, and `RunMain` is built on it. Callers of `Write` then own cleanup of the file. I prefer this to adding more parameters to `RunMain`, which would keep growing. Existing tests keep their signatures. New tests should pin down that a call's arguments reach the declaration's parameters in order, and what gets printed.